The patient records screen has a bug in its recharge history tab. Open the tab, move to page 2, switch to another tab and come back. The list shows the newest entries again, but the pager still acts as if page 2 were current. The previous-page button stays enabled, and "next" skips ahead. Returning to the recharge tab should always start cleanly on page 1, with the list, the pager buttons and further paging all in step. Staff rely on this history to check how many training sessions were added.

Today the recharge record view's OnShow sets mIsNeedRefPageView and sends REQ_cmd_peoplerechargelist_req with a hard-coded page 1 and page size 6. It never touches curPageNum. When the view is hidden and shown again by switching tabs, it keeps the instance and its old curPageNum. The request fetches page 1, but the pager and any later next/previous clicks are worked out from the stale value. The existing comment in OnShow already admits this: a kept-alive view would still page from its old value.

The fix is to set curPageNum to 1 in OnShow and send the request from curPageNum instead of the literal. That gives one source of truth for the page. I could try to force the panel to be destroyed and rebuilt on every tab switch. That relies on the panel manager's lifecycle, which this code does not control, and it would throw away the view for nothing. Resetting state in OnShow works however the view is reused. The close handler in the other controller has a comment that describes the old destroy-and-rebuild assumption, so that comment should be rewritten to credit OnShow for the page-1 start.

The test should use enough recharges to fill more than two pages of 6, so 13 entries numbered 1 to 13. It opens the recharge tab and clicks page 2, where the first row should read 7. It then switches to the check tab and back. The first row must be 13 again, FrontPageBt must be disabled, and NextPageBt must lead to page 2 with 7 at the top, not skip to the last page.